The pack cycle count from the BMS is a whole number, but the monitoring data for the selected pack stores it as a floating-point value. It should be kept as an integer, matching the device field and how the other parsers fill it.

Right now the analog parse turns analog.packs[0].Cycles into a double before writing it to MonitoringData[SelectPack - 1].Cycles. The other readings beside it really do need that conversion: current is divided by 100, and SOC, SOH and the capacities are stored as doubles. A charge-cycle count has no fraction, though. The model is moving to integer types for values like this; the summary capacities and requested voltages are now cast to int elsewhere. Once Cycles is an integer property, the double expression here will no longer compile.

I'll assign the raw field directly rather than wrapping it in a cast. If the source field is a small unsigned type, the widening to int is implicit. If it is wider or unsigned 32-bit, the assignment will fail to compile, so I need to check its type. The sibling parser that divides Cycles by 1.0 needs the same fix. UI bindings or formatting that expect a double Cycles probably need a look too. A test should check that, after parsing a frame, Cycles equals the raw counter value exactly.